The balance sheet form does not recalculate the section 3 totals (capital and reserves, or target funding for non-profits) in the three value columns. Those totals should update from the section's rows like the long-term and short-term liability blocks already do.

The recalculation routine already picks the active section 3 variant. It sets razdId, and when the target-funding variant is used it switches razdId to CELEV_FIN and bl31 to "1". Right after that it totals the long-term and short-term liability blocks through calcBlock. Nothing fills the sum13a, sum13b and sum13c fields for section 3, so they stay stale. I'll find the active panel with findFirstPanelMulById(pageBl, razdId). Then I'll sum its child rows per column with calcChildsByNumber for columns 3, 4 and 5, and write the results with setCustomValuesToForm into "sum13a", "sum13b" and "sum13c" with bl31 appended. That way each variant updates its own set of fields.

I use the panel lookup instead of calcBlock because section 3 has two mutually exclusive variants, and razdId already says which one is active. A test should switch between the two variants and check that only the matching suffixed totals are recomputed. It should also check the per-column sums. Separately, I'm correcting the comment on the switching handler: it receives p's state after the callers have already flipped it.